The "modify retention type" action in the recovery management wizard does not actually change a backup's retention type. Its background worker builds a recovery request for the selected backup and object and sends it to the recovery service, so choosing to change retention ends up triggering a restore of the application object, and possibly a VM start. That is wrong and potentially disruptive. The action should instead send the selected backup, carrying its updated retention type, to the backup repository so the change is saved. The existing progress reporting and final status behaviour should stay as it is.

Right now ModifyRetentionTypeDelegator builds an SmRecoveryRequest. It sets the app instance from ctx.smob.Host with the SMHV application type, the backup from ctx.smbk and the object from ctx.smob. When ctx.restartvm is set, it adds START_VM operation data. It then calls RecoverAppObject on a RecoveryServiceClient. This looks like the recovery delegator reused under a new name without its core being changed, and the class summary still describes a recovery. So a retention change really performs a restore. That explains why retention never gets updated, and it also means a restore runs that the user never asked for.

The fix is to send the backup itself to the backup repository. I build an SmModifyBackupsRequest, set only Backup = ctx.smbk, and call ModifyBackups through a BackupRepositoryClient from BackupRepositoryClientFactory. The changed retention type should already sit on ctx.smbk, so I set no other fields. The app instance, app object and restart-VM data only matter for recovery and are dropped. I won't keep the recovery call and add retention fields to it, because anything sent down the recovery path is still a restore. I also need to check whether the request has to carry an app instance, or wrap the backup in a collection, because its name suggests it may accept several backups.

The progress subscription, the callback messages, the null check on the client and its channel, and the OperationDone status all stay as they are. I'll update the class summary and the progress comment so they describe the change instead of recovery. A test should confirm that ModifyBackups receives the wizard's backup with the changed retention type, that no recovery call happens even when restartvm is true, and that the status stays in progress when no client or channel is available.